Two visual and behavioural glitches show up in the enemy setup. First, the second cow type flips to the first cow's sprites when it is dazed, so it visibly changes appearance mid-game. It should keep its own look while dazed. Second, in three of the soldier configurations the last entry in the shot list is a repeat of an earlier shot, so one intended shot is never fired and another fires twice. Each soldier should fire its full, intended set of distinct shots.

In the cow branch that loads the Cow2WalkingLeft/Right textures, the dazed textures are loaded from the Cow1WalkingRight2 and Cow1WalkingLeft2 assets. Every other texture in that branch comes from Cow2 assets, so this is a copy-paste slip from the Cow1 branch. I point textureDazed1 and textureDazed2 at Cow2WalkingRight2 and Cow2WalkingLeft2, which mirrors the frames the Cow1 branch uses for its dazed state. I should make sure those Cow2 assets exist in the content project. Otherwise Load throws at runtime when the enemy is created.

In three soldier setups, the CurrentShots list ends by adding shot5 a second time after shot7, shot8 and shot9. The sequence clearly means shot10 to come last. I'm assuming shot10 is built just above in each of these branches, as the numbering suggests, but I'll confirm before relying on it. If it exists and is configured, leaving it out means it is created but never fired, and shot5 is added to the list twice. Any per-shot state, such as being active or its position, would then be shared between two list slots. I replace the duplicate with shot10 in each of the three places rather than removing the entry, because the list size is probably what the firing logic expects. It's also worth checking the other soldier branches for the same slip.

A test should check two things. The dazed textures for the Cow2 enemy should come from Cow2 assets. For these soldier types, CurrentShots should contain ten distinct shot instances with no duplicates.